The GUI object files in the BELLERIA Win project carry `using` directives for namespaces they never reference. In this OBJECTTYPE file, examples are `BELLERIA.BLL.Objects.FIELDFILTERITEM` and `BELLERIA.GUI.Win.TreeCollection`. These imports add noise, hide the file's real dependencies and trigger unused-using warnings. They should go, and behaviour must not change.

This file sits in the `BELLERIA.GUI.Win.Objects.OBJECTTYPE` namespace. It imports `BELLERIA.BLL.Objects.FIELDFILTERITEM` and `BELLERIA.GUI.Win.TreeCollection`, and as far as I can tell no type in the file comes from either one. Other files in the Win objects area have the same leftovers, and `TreeCollection` is among them. So I'm doing this as one sweep across the project, not a one-off edit. It is also cleaner to delete the imports than to hide them with warning suppression or editor settings, because then the import list shows what each file actually depends on.

Before I drop each directive, I'll check that nothing in the file resolves through it. That means extension methods and type names the designer uses, because those don't show up in a simple text search. The check that matters is a clean build of the whole solution with no new errors or ambiguous-name conflicts, and no change in runtime behaviour. No new unit tests are needed.